When the Dorvafen Standard Adapter Service fails to start its host, the error is only logged and the service still reports itself as running with no endpoint open. Start failures should make the service fail to start visibly, and stopping afterwards should still work cleanly.

Right now OnStart catches any exception, writes it to the event log under "Dorvafen Standard Adapter Service", and swallows it. The Service Control Manager sees a successful start, so the service looks healthy even though no host is listening. The fix is to keep the event log entry and rethrow, so the SCM marks the start as failed. Rethrowing with a bare throw keeps the original stack trace. I'm not converting this into a status flag or an ExitCode, because rethrowing is the simplest route to a visible failure.

OnStop also needs care. A host that faulted during Open is left in the Faulted state, and calling Close on a faulted communication object throws. So when _host is non-null and Faulted, I abort it first. After Abort the state should be Closed, so the existing close branch is skipped. Tests should cover two things: a failing Open propagates out of OnStart and writes the log entry, and OnStop on a faulted host completes without throwing.